Reading hardware sensors fails outright on some machines. When any sensor the panel uses (temperature, load, fan, power, memory, disk) has no current reading, the whole snapshot throws instead of returning values. Missing readings should show as 0 so the rest of the data still reaches the display. Separately, the averaged CPU clock comes out too low, because the bus clock gets averaged in with the core clocks, and cores with no reading should not count either. The panel should keep updating on hardware that reports partial data.

Each sensor read in this method, apart from the clock sum, does the same thing. It takes an ISensor, casts Sensor.Value to double, rounds it, and stores the string in the result dictionary under keys like cpu_temperature, cpu_load, gpu_fan, ram_used or hdd_temperature. Value is nullable, and an explicit cast of a null nullable throws. The existing comment near the first temperature read says as much. So one sensor that reports nothing aborts the whole read.

The fix I want is for a missing reading to become 0, using Value.GetValueOrDefault() before the double cast. That fits the conventions already here. The dictionary seems to be seeded with "0", because the cpu_temperature code checks Equals("0") to decide whether it can still be filled. So 0 already means "nothing useful yet". One side effect needs a look, though. A CPU temperature sensor with no reading will write "0", and because of the Equals("0") check, a later sensor can still overwrite it. That is the behaviour I want, and I'll update the comment to match. For cpu_fan the last sensor still wins, so a null fan seen late will now set it to 0 instead of throwing. That is acceptable, and it is no worse than the current overwrite rule.

I could skip null sensors entirely rather than defaulting them. For the single-value keys, though, skipping would leave a stale value from an earlier sensor in "last one wins" slots, and it would make every branch more complicated. Defaulting is the smaller and more uniform change. I'll use it everywhere except the clock average, where a 0 would actually distort the result.

For the clock, the loop adds every Clock sensor into total_clock and bumps num_clock, and the average is computed after the loop. Two things skew it. The first is the "Bus Speed" sensor, which is a clock type but sits around the base clock, far below core speeds, so it pulls the mean down. The second is that a null value would throw today, and if I defaulted it to 0 instead it would drag the average down. So I'll only add a clock sensor when its name is not "Bus Speed" and Value.HasValue, and increment num_clock in the same condition. One edge case follows from this. If every clock is filtered out, num_clock stays 0. I still need to check how the post-loop division handles that, since float division by zero gives NaN or infinity, and that string would reach the panel. It may need a guard there if one doesn't already exist.

The ram_used conversion multiplies the gigabyte value by 1024, and that stays the same, now applied to the defaulted value. I'll also check whether the same cast pattern exists elsewhere in the file or in related files, so the fix is consistent.

Tests should use mocked sensors. One case is a null Value for each key type, checking the result is "0" and nothing throws. Another is a null CPU temperature followed by a real one, where the later value should win. For the clock, a mix of core clocks and a Bus Speed sensor should average only the cores, a null core clock should be excluded from both the sum and the count, and the case where every clock is excluded should be checked too.